This file has accumulated small redundancies that make it harder to read: a string converted to a string again, casts to types the values already have, and a message helper whose parameters are called `str1` and `str2`. It should be tidied so the intent is clearer. Behaviour, including the generated image output, must stay exactly the same.

In `generate_OTA_All_header`, the version is parsed with `Convert.ToUInt32(textBox_version.Text.ToString(), 16)`. `Text` is already a string, so the `ToString()` call does nothing. Further down, the number of 0xFF padding bytes is `(int)(Image2TotalLen - Convert.ToUInt32(textBox_SecurityImageAddr.Text, 16)) - (int)(len)`. `len` is probably already an `int`. If so, that cast is noise and I can drop it. I want to check its declaration first, because if it were unsigned or wider, dropping the cast would change the arithmetic type. `show_msg(str1, str2)` just forwards to `RtkUtils.AlarmDialog.Show(this, str1, str2)`. Renaming the parameters to `text` and `caption` makes it clear which is which at the call sites, and nothing outside the method changes.

This is pure cleanup, done in the same spirit as tidying elsewhere in the project, so I'm keeping every expression semantically identical rather than restructuring anything. A test should confirm two things. The OTA header version still parses the same hex text to the same value. The security image padding still writes the same count of 0xFF bytes, so the output file is byte-for-byte unchanged for the same inputs.